In the second-floor wall-quantity totals for the north–south and west–east directions (Kaberyou_NS_2F and Kaberyou_WE_2F), the inner loop counter has the generic name num. What it actually steps through is the row index of the Lx_kei_2F / Ly_kei_2F tables. The name should say that, so the summing loops are easier to read and check. Results must not change.

When Flag.Kaisuu is 2, both methods sum into a running total. In Kaberyou_NS_2F, the outer index runs from 1 to below 0x6f, and the inner counter runs from 1 to below 11. Each step adds Lx_kei_2F.c[num, index] times the factor stored in that row at column 0x70. After each addition the total is rounded by going through ToString("0.00") and double.Parse. Kaberyou_WE_2F does the same with Ly_kei_2F, an outer bound of 0x4f and the factor in column 80. The inner counter picks a row of the kei table, so calling it num hides its meaning next to index. I am renaming it to kei in both methods so it matches the table it indexes.

This is purely a rename. I keep the loop bounds, the factor columns, the declaration and the per-step rounding exactly as they are, including the double.Parse round-trip, even though that parsing depends on the current culture. Changing the rounding would alter the totals, and that is outside this task. Other methods in the file with the same pattern probably use num as well and may deserve the same treatment. A regression check should compare the Lx_Goukei_2F and Ly_Goukei_2F values for a fixed input before and after the rename and find them identical.